The collection-change helpers for acting on new and old items in a NotifyCollectionChangedEventArgs can only be called as plain static methods with the event args passed in. Handlers want to call them directly on the event args, which reads more naturally at the call site.

Right now NewItemsAction and OldItemsAction are public static methods. Each takes a NotifyCollectionChangedEventArgs and an Action<T> and switches on e.Action. For Add and Replace, NewItemsAction passes the new items to the callback. For Remove and Replace, OldItemsAction passes the old items. Callers have to write the class name and hand in the event args. I want handlers to write e.NewItemsAction<T>(...) instead, so the plan is to mark the first parameter with this and make them extension methods. Rewriting them as instance helpers or changing the signature would break existing calls.

Adding this only works if the containing class is static and non-generic, so I need to check that. Calls that already use the class name keep compiling, so nothing has to move at once. Call sites can switch to extension syntax whenever it's convenient. Namespace visibility matters too. Only files that import Elp.Util or are declared inside that namespace will see the extension, which probably means a few using directives need checking.

The switch logic itself doesn't change. A test should still check that Add reaches only the new-items callback, that Remove reaches only the old-items one, and that Replace hands each callback only the items not found in the other list. It should also invoke the helpers through extension syntax.